On the newer .NET runtime, calls to MoreLINQ's Index, DistinctBy, MaxBy and MinBy clash with the framework's own LINQ methods of the same names, and the build breaks. We want these call sites to compile again and keep MoreLINQ's behaviour, including ties and key/value pairs.

In the ranking code, resultsForRankSecond is grouped by OrderInternal. Only groups with more than one member where no member has OrderHelp set are kept. Index() then numbers those groups, and each member gets OrderHelp = g.Key + 1. That relies on MoreLINQ's Index, which yields pairs with a zero-based Key and the group in Value. With the newer framework, a built-in Index is probably also in scope. That makes the extension call ambiguous or binds it to a version whose element shape has no Key or Value. I call MoreEnumerable.Index directly, the same way the other sites call MoreEnumerable.DistinctBy, MaxBy and MinBy. Rewriting with Select((g, i) => …) would also work, but it changes more code than needed. ForEach probably has no framework counterpart, so I leave it as an extension call.

Each of these calls still needs a look. The framework's MaxBy and MinBy return a single element, while MoreLINQ returns every tie, and the trial code relies on the tie behaviour. A test should use two tied OrderInternal groups without OrderHelp and check that they get 1 and 2 in group order. It should also check that singleton groups, and groups where any member already has OrderHelp, are left untouched.